When index data whose byte length is not a multiple of four gets uploaded, the helper that turns the raw byte array into a typed native array copies every byte. The trailing bytes land past the end of the allocated array and corrupt neighbouring memory. Uploads should copy only the whole elements that fit, so odd-sized buffers no longer write outside the allocation.

Right now `CopyBytesToNativeArray<T>` sizes the `NativeArray<T>` as `bytesArray.Length / UnsafeUtility.SizeOf(typeof(T))`, which rounds down. It then calls `UnsafeUtility.MemCpy` with `bytesArray.Length` as the byte count. For 10 bytes read as `uint`, the array holds 2 elements (8 bytes) but 10 bytes are written. The two extra bytes go beyond the allocation. The index path in the `BufferType.Index` case hits this directly, and its comment even admits the overrun. I could throw on a misaligned length, or pad the array up by rounding the element count. Both would change behaviour for callers. Clamping the copy to the array's real size is the smallest fix, and it matches the existing round-down sizing. So I copy `nativeArray.Length * SizeOf(T)` bytes and compute it as a long to avoid int overflow on large buffers.

Trailing bytes are now silently dropped. That's an accepted outcome, so I'll update both comments to say so. Note that `sizeInBytes` still goes to `UploadIndexData` unchanged. Whether that function trusts it over the array length probably needs a look. An input shorter than one element gives an empty array and a zero-byte copy. A test should upload 10 bytes as `uint` and check that there are 2 elements with the first 8 bytes intact. It should also cover an exact multiple and a buffer shorter than one element.